Locating the picdb library through the registry fails for users without administrator rights, because the code asks for write access to the machine-wide mivenia key even though it only reads from it. The lookup should work for ordinary, non-elevated users too.

Both places that look up the install location call Registry.LocalMachine.OpenSubKey on SOFTWARE\mivenia with writable set to true. The first site's own comment admits the key is only read there. Asking for write access under HKEY_LOCAL_MACHINE is what breaks for a standard user: the open probably throws an access error instead of returning a key. The path lookup then never runs, so the library is not found even when it is installed. The fix is to pass false at both call sites and keep everything else, including the null check on regkeyRegKeyMachine, as it is. I also correct the comment so it no longer describes a writable open.

At the second site I still need to confirm that nothing writes through that handle, such as a SetValue call. If something does, a read-only open would fail there instead. The existing handling of a missing value, where the null string becomes "\picdb.dll", is a separate matter and does not change here. A test should run the lookup as a non-elevated user with the key present and check that it returns the expected path. A second case should check that a missing key still leaves the handle null and is handled the same way as before.